The scripted player has three gaps. There is no way to start from a fresh save: a user should be able to pass --reset-save and get a new save that quitting writes out. If a save file is corrupt, Game.Awake stops early and the "state" command then fails instead of printing. And "send" can call the methods that remove ads, which should only happen after a real completed purchase. Tests need to be able to rely on all three.

Host's constructor resets the engine and SaveLoad, builds the scene and loads it, but it cannot ask the game to start from a new save. The game already has an isResetSave field, so I will take a resetSave parameter and set scene.game.isResetSave after Scene.Build and before EngineHost.LoadScene, which is probably where Awake reads it. The parameter goes last with a default of false, so existing callers keep working. Program passes it from --reset-save. In the state printout, game.roll is read directly. It is null before Awake picks the first roll, and it stays null when Awake throws on a save it refuses, so roll.Type throws. I will fall back to game.roll1 there. Defaulting roll when the field is declared would also work, but it would change what the game itself sees, and I only want the printout to survive.

For Send, I will keep a fixed list of method names: RemoveAds, PurchaseCompletedHandler and RestoreCompletedHandler. I check that list before the null check on the target, so the refusal message does not depend on the object existing. Contains on an array needs System.Linq, which I still have to confirm is imported. The tests should cover several things. A reset session should show zero coins and zero best score, and after restarting it should show rollStyle 1. A corrupt savedGames1.gd should still let "state" print "roll type: " and let "wait" run. Sending to Heyzap and Billing should log the refusal twice and leave isNoAds at 0.